When a critical hit is triggered while the previous "critical" text animation is still playing, the two animations run at once and fight over the same text's position and alpha, so it flickers or jumps. A new trigger should cleanly restart the animation.

AnimateCritical resets textCritical's local position, sets alpha to 0, enables it, and then starts CoroutineAnimateCritical without keeping a handle. If another critical lands before the earlier coroutine finishes, both coroutines keep writing to the same TextMeshPro every frame. The old one probably also disables or fades the text on its own schedule, so it can cut the new animation short. The root cause is that nothing stops the running coroutine before a new one starts.

I'll keep the Coroutine returned by StartCoroutine in a field and, if it is non-null, call StopCoroutine on it before starting the new one. That is narrower than StopAllCoroutines, which would also kill any evasion animation on the same MonoBehaviour. A stale handle to a coroutine that has already finished should be harmless to stop, so I don't need to clear the field. textEvasion probably has the same problem and should be checked. A test should fire two criticals in quick succession and confirm that only the second animation drives the text until it ends.